The dialog data-exchange tests for the pages call Module1 routines by short, meaningless names such as qsw, qlw, qnf, qqb and ovk. From these calls a reader cannot tell which dialog each round-trip check exercises without opening the implementation. The wanted outcome is for each data-exchange routine, along with its siblings (create, base class, message map, destructors), to carry a name that states the dialog or type it belongs to and what it does. The tests should call those names, so that a failing check points straight at the dialog involved.

The pages test drives several dialogs through RecordRoundTrip and Module1Tests.RoundTrip. Each test passes a lambda that casts the raw dialog and CDataExchange pointers and hands them to a Module1 routine. The dialogs are CZahlungsEmpfDlg, CEZ_BruttoDlg, CEZ_EinmalzahlungDlg, CEZ_MaerzklauselDlg and CGleitzoneDlg. The typed casts show which dialog each call is for, but the callee names (qsw, qlw, qnf, qqb, ovk) say nothing. Beside them sit calls that are already readable, such as UmlageBauDlg_DoDataExchange and OffDienstDlg_DoDataExchange. That mix is inconsistent and makes the opaque ones stand out. The need is readability and navigation, not behaviour.

The existing readable calls already set the convention: the dialog name without its leading C, followed by _DoDataExchange. I follow it, which gives ZahlungsEmpfDlg_DoDataExchange, EZ_BruttoDlg_DoDataExchange, EZ_EinmalzahlungDlg_DoDataExchange, EZ_MaerzklauselDlg_DoDataExchange and GleitzoneDlg_DoDataExchange. In Module1 the same pattern extends to the neighbouring members: _CreateObject, _GetBaseClass, _GetMessageMap and _Create. The deleting destructors become TypeDeletingDestructor, and plain cleanups become DestroyType. I could add descriptive wrappers and keep the short names, but then two names would exist for one routine. Renaming in place keeps one name per routine. Because these are internal statics, only the test assembly and Module1 itself should be affected.

Every reference has to move together, or the build breaks. That covers the definitions in the Module1 partial files, the calls in this test and in Module1Tests (AbrechnungDlg_DoDataExchange, AbrechnungDlg_Create, ConstructDateTimeSpan), and the doc comments that mention old names. The destructor summaries that say "same pattern as olw" are one such case. Some comments still cite short names like qou. Where those routines are renamed too, I still need to update those comments. I should also check for message-map or vtable tables elsewhere that reference these routines, since they probably point at them too.

The tests should pin down that behaviour is unchanged. The offsets and sizes passed to RecordRoundTrip stay exactly as they are, and so does the Gleitzone assertion that gzAllowed, gzBisherAllowed, azAllowed and azBisherAllowed end up as 1, 0, 0, 1. If those pass with only the callee names changed, the rename is purely cosmetic.